Several UI screens are cluttered with casts that do nothing. Values are cast to object just to call ToString(), GetComponent<T>() results are followed by "as T", and enum members are cast to their own type. The in-app purchase screen has several of these in how it builds league, reward and starter-pack item text. They make the code harder to read and suggest conversions that never happen. Clean them out of this screen and the other popups, with no change to the text that players see.

The in-app purchase screen builds display strings from several arrays. Examples are arrMPack for the part and league numbers, array_k and new_rmstr_k for the reward names and counts on the boost pack rows, each starter pack's ItemInfo entries, and arrItemData, which comes from Globals.Split on the legend robot string. Every one of these goes through a cast to object before ToString() is called. The cast adds nothing. ToString is virtual, so calling it through an object reference reaches the same override as calling it directly. new_rmstr_k is a string, and the others are probably strings too, since they are concatenated, compared and passed to Enum.Parse as strings.

I want to be sure removing the casts cannot change behaviour. For a reference-typed element, the object cast is an upcast with no runtime effect. If an element were a value type, the cast would box it, and boxed ToString still dispatches to the type's override, so the output matches. A null element throws a NullReferenceException either way, so that failure mode does not change. The switch statements on ItemInfo[3] and arrItemData[1] keep switching on the same strings, so the "FIRE" and "BRONZE" cases still match as before. The stage number from Enum.Parse plus one does not change either.

I could go further and drop the ToString() calls that are now visibly applied to strings, such as new_rmstr_k.ToString() and arrItemData[0].ToString(). That would be a separate cleanup with its own review. Here I keep the change strictly to the redundant casts, so each edit is clearly a no-op. I leave ToUpper() and the string building exactly as they are.

The same kind of noise shows up elsewhere, and I clean it in the same pass. In PvPLeagueRewardPopup and InstantConversionPopup, GetComponent<UIButton>(), GetComponent<SpriteText>() and GetComponent<PVPUIController>() are followed by an "as" cast to the type the generic call already returns. NewUpgradeScreen wraps a GetComponent<SpriteText>() result in a (SpriteText) cast before setting Text. GameControllerHelpScreen casts eSettingOptions.GAME_CONTROLLER_HELP to eSettingOptions before ToString().ToLower(), so its lookup key stays the same. None of these conversions do anything, and removing them keeps every assigned field and lookup identical. One line in InstantConversionPopup ends in a doubled semicolon. It is harmless, and I don't need to touch it for this cleanup.

Because the goal is zero change in behaviour, the check is that the project still compiles and that the rendered text matches what it was. A test should feed each string builder known inputs and check the output. For the league icon, it should check the stage number, which is the league's enum value plus one. For the boost pack rows, it should check that underscores become spaces in the upper-cased reward name and that the count appears alongside it. For starter packs, it should check that the FIRE branch is taken for elemental items and that a BRONZE legend robot gets its stage suffix. Spot-checking these screens in the running game would confirm that the labels did not change.